The JoyChat categories lookup in MidaToService always calls a single hard-coded endpoint. Each deployment should be able to point it at its own JoyChat service through app settings, without a rebuild. Installs that set nothing should keep today's behaviour.

Right now GetJoyChatCategories builds its url from a fixed literal for the categories endpoint, so every environment hits the same host. I want to read it from an appSettings key, JoyChat.CategoriesUrl, and fall back to the current literal when the key is missing. That way existing installs behave exactly as they do now. I reach System.Configuration.ConfigurationManager by its full name, which the neighbouring services also do for Directory.Url and VelraTix.Url. Spelling it out avoids needing a new using.

The key holds the full endpoint, not a base to join with a path like the Directory lookup. So there is no TrimEnd, and whoever sets it must give the complete categories address. Note that ?? only catches a missing key. An empty value would pass through and break the request, which is worth considering. The Data.Helpers using is probably unused here; I'll drop it and check the build. A test should pin that the default url is used when the key is absent and that a configured value is used verbatim.